The portal's end-to-end tests do not cover the investment company pages. Nothing checks that a company can be created from the company index, shows up in the listing with its start date and an "Active" status, reopens for editing with the saved status preselected, and keeps an edited phone number. We want a test for that round trip so that regressions in those pages get caught. Separately, the advance/loan test compares the loan amount field to an empty string, so a missing field (null) is handled wrongly. That check should be made robust.

The test class already drives pages through a Browser helper. Posts name a button and pass field pairs, and RowLink finds a row's action link by its text. There are tests for accounts and for loan-style entries, but none for the investment company screens. Creating a company takes several steps: click btn_addnew, fill the name, status, start date and phone, save, check for "successfully saved", then return through btn_cncl. I'll put those steps in a small static AddCompany helper next to OpenAccount, because later tests will probably need a company to exist too.

The new fact opens /InvCompanyIndex.aspx and adds a company whose name includes Run so it stays unique across runs. It then checks the listing row. That means the name, 01-01-2024, an empty cell rendered as &nbsp;, and "Active" for status A, all adjacent. Then it opens the row's edit link and checks that the status dropdown renders A as selected. This is the edit-mode binding I most want to pin down. Next it saves a changed phone, 555-0169, expects "successfully updated", and confirms the new phone shows in the listing after btn_cncl. The exact row markup is brittle, but asserting adjacent cells is how the existing tests check columns, so I'll follow that.

In the T163 test, the guard `saved.Value("txt_loan_am") != ""` treats null as a real value. If the field is absent, double.Parse would then throw instead of skipping the balance check. Using string.IsNullOrEmpty handles both null and empty and leaves behaviour unchanged when the field has a value. I'm not changing anything else, and no production code needs to change for these tests.